The hero view's return button quietly skips listeners whose objects have been destroyed. That hides stale subscriptions instead of exposing them. Returning should notify every subscriber plainly. After a chart visit and return, the saved hero choice and the hero view's portrait must still be correct.

Right now OnClick in GAMEMENUBUTTONLISTENER walks gsEvent's invocation list. It calls a delegate only if its Target is not a Unity Object, or is an Object that still exists. That guard papers over listeners that outlive their objects. A stale subscription is silently ignored rather than removed, so whatever keeps it alive goes unnoticed. I want a plain gsEvent() call, and the doc comment should drop the "still exist" wording.

The catch is that a destroyed subscriber would now be called and could fail. So the listeners probably need to unsubscribe themselves when destroyed, and I still need to check each one. The menu test should reorder its flow. It should select a hero and open the chart, then go back with ChartBack and ReturnButton. After that it asserts that SelectedCharacter is 1, then reopens HeroesButton and asserts that the portrait and hero view show the Archer. Finally it reopens the chart for the skill checks.